Help lookups in the ZaldeVia forms and controls still go through the old `BRASATEC.Windows.Application` namespace for `HelpProvider`, which has been moved to `BRASATEC.Desktop.Wpf.Application`. F1 help has to keep building and opening the right mapped topic after the move.

This control has a `using BRASATEC.Windows.Application;` directive. Its `SkipEditor_HelpRequested` handler calls `BRASATEC.Windows.Application.HelpProvider.ShowHelpTopic(HelpContextId)` by its full name and then sets `hlpevent.Handled = true`. The comment there says marking the event handled keeps the form from showing the old unmapped topic. Because `HelpProvider` now lives under `BRASATEC.Desktop.Wpf.Application`, the import and the qualified call both have to point there. The handler's logic and the `Handled` flag stay as they are.

I am keeping the fully qualified call rather than relying on the using directive. `System.Windows.Forms` also has a `HelpProvider`, so a bare name would probably be ambiguous. The same rename of the qualified call is needed in every other form and control with a `HelpRequested` handler, along with the import wherever one exists. Where a nested `BRASATEC.*.WPF` namespace could shadow `WPF.Core`, I may need `global::`, and that still needs a look. A test should check that pressing F1 opens the topic for `HelpContextId` and does not bubble up to the parent form.